Installing Grub4dos copies the "g4d" folder relative to the current working directory. When the program is started from a different directory, the copy fails or picks up the wrong files. The hide-boot step also trusts peDriver to point at the same partition as startPartition, and it may not. The install should always copy the g4d folder that sits beside the executable. The hiding step should always act on the partition the user chose.

Today the OK branch of the install confirmation calls CopyFolder with the bare name "g4d". That name resolves against the process's working directory, not the application folder. So launching from a shortcut with another "start in" path, or after a file dialog has moved the working directory, breaks the copy. I'll build the source path from Application.StartupPath plus "\\g4d". I prefer that to calling Directory.SetCurrentDirectory, which would be global state that other code may depend on.

The hideBoot branch then builds the boot directory and grldr paths from peDriver.SelectedItem. The current comment assumes peDriver sits on the same index as startPartition, but nothing here enforces that. Rather than rewrite that block to use startPartition, I'll set peDriver.SelectedIndex to startPartition.SelectedIndex right after the copy. That also returns the install location to the boot partition, as intended, and I'll update the comment. This relies on both combo lists having the same entries in the same order, which still needs checking. A test should run the install from a foreign working directory and with peDriver on a different index. It should then confirm that files land on, and are hidden on, the chosen partition.